The payment manager's partial-class files each call the same collaborators by different names. Refund, capture, void, token cleanup and order creation each use their own name for the Worldline API client, the debug-logging switch, the log helper, and the lookup of the stored payment id. As a result the files do not agree, and it is unclear which logging setting controls what. I want one consistent set of members across all of them, so the manager builds and its paths behave alike. The refund and void paths should also find the authorized payment id the same way.

Right now the refund path finds the payment with GetOrderPaymentId and calls _api.RefundPaymentAsync. It only logs when _debuggingMode is set, through LogDebugAsync. Token cleanup reads SubscriptionTransactionId through GetTokenId and calls _api.DeleteTokenAsync. The capture file uses _worldlineApiClient, _debuggingEnabled and Debug. The void file uses GetMerchantOrderId, _worldlineHttpClient, LogErrors and LogErrorAsync. The order-creation code uses yet another set of helper names. These are all parts of one class, so each file depends on members that the other files name differently. That is the real problem: the parts were written against diverging vocabularies.

I'll settle on one name for each concept and move every file to it. The API client becomes _apiClient. The logging switch becomes _showDebugInfo and the sink becomes LogMessageAsync. The payment-id lookup becomes TryGetAuthorizedPaymentId, and the token read becomes EmptyToNull. Refund and void both act on the authorized payment, so they should share one lookup instead of two near-duplicates. I could keep the old names alive as aliases or thin wrappers, but that keeps several names for one thing and invites the same drift again. A single name per concept is easier to maintain.

This file also gains three regexes. One strips characters outside letters, digits, hyphen and underscore for merchant references. One matches an operation id of eight or more digits followed by exactly two digits, capturing the leading part as pid. One finds a 32-character hex run that is not part of a longer hex run, which looks like a compact order GUID. These probably back the lookup and reference-building helpers in the other files. I still need to check that each one is actually used there.

The cart totals class gains a TaxAmount property. Total stays as the item sum plus Surcharge minus Deduction, so tax is carried alongside Total and is not added into it. Whoever fills the cart needs to look at how it is populated.

There is one behaviour shift to check. The void path used to log through LogErrors and LogErrorAsync. Under the unified switch, void failures are only logged when debug info is on. Whether that matches what operators expect needs a look before I move on. The refund error messages stay the same. "Transaction id not found." is still returned when there is no payment id. The void path's "Order note not found" is also unchanged. For token deletion, the question is whether EmptyToNull treats whitespace-only values as empty the way GetTokenId did. If it doesn't, a blank SubscriptionTransactionId could reach DeleteTokenAsync.

Tests should pin down several things:
- Refund and void both return their existing error text when no authorized payment id can be resolved.
- Token deletion skips the API call for an empty SubscriptionTransactionId.
- The operation-id regex drops exactly the last two digits and rejects ids shorter than ten digits.
- The GUID regex does not match inside a longer hex string.
- The merchant-reference regex removes disallowed characters.
- Debug logging fires only when _showDebugInfo is on.